On the organisation advice and consult pages, if sending a suggestion fails (for example because the login session has expired and the server answers "请先登录"), the user cannot send it again from the same page. Pressing Submit a second time does nothing useful and the feedback is lost unless the user leaves and starts over. A failed send should be retryable: once the failure message has closed, tapping Submit again should post the same content and succeed normally, ending in the usual "提交成功" and the "已提交" state. Both the organisation and the platform feedback paths should behave this way.

In OrgConsult2, the Confirm handler builds the request by calling need.Add("Content", Content.text), or need2.Add for the platform case, and then posts. The dictionaries persist on the page. On success the callbacks swap in Button2, which routes to Confirmed, so a second send after success never reaches this code. After a failure, though, the button still leads to Confirm, and the second Add with an existing "Content" key throws. So the retry dies before any request is made, and the existing comment even records this.

The fix is to assign by indexer, need["Content"] = Content.text, in both cases. That overwrites the key, so a retry sends the current text, including any edit the user made after the failure. I could clear the dictionaries or rebuild them per send, but they probably carry other fields such as the organisation id that were set up earlier. The indexer is the smallest change and keeps those fields. The comment needs rewriting to say why the key is set rather than added. Success handling stays the same.

For tests, I need a real server-side failure. "请先登录" is what the server returns with no session, so a helper in OrgTests can copy app.Server.Store.Sessions, clear them, run the commands, and then restore them. Both existing feedback tests then send once with the session lost and assert that "请先登录" appears. After "wait 2" lets the failure message close, they tap Submit again and assert "提交成功", and the first also asserts the "已提交" Submitted state. The second test's store check then pins that the retried content is actually saved for organization_id 1 and person 2. Both the organisation path and the platform path, whose preview names "艺讯", are driven through a failure here. The platform path gets the same code fix and is pinned by the first test.